Under Mono, previewing and printing from the print window interfere with each other. After a preview, Print may not send the pages to the printer. After a print, the preview may show the wrong thing. Each action should behave the same whatever ran before it: the preview shows the pages without printing, and Print sends every page to the printer.

The form uses one shared _printDocument for both Preview_Click and btnPrint_Click. Preview assigns _documentName and opens _printPreviewDialog maximized. Print attaches the document to _printDialog and calls Print only when the dialog returns OK. Under Mono, the preview dialog and the print dialog each seem to leave their own print controller on the document. A later job then reuses the controller from the other path, so printing after a preview probably still renders into preview pages. I could keep two separate PrintDocument instances, but that would duplicate the page-event wiring. It is simpler to put a fresh StandardPrintController on the document at the start of each handler. The preview dialog should then still install its own preview controller on top of that, but that is worth checking under Mono.

The tests should pin down both orders. One test opens the preview, checks that it shows at least three pages, and checks that the newest job number at the PDF printer has not changed. Another test prints and checks that a whole PDF appears, with every line intact within the margins.